The test comments cite labels like J0, J17, J21 and J37. Those labels mean nothing to someone reading the tests, so each comment should describe its behaviour in plain words and stay readable without an outside list of numbered items.

In the host tests, two comments lean on these labels. The one above HostServesEveryServiceUntilInputEnds says "J0 (and J17)" and mentions "J21's ReadInstData". The one above LongProxyErrorIsLoggedInPieces starts with "J37:". A reader has nothing to look the numbers up in. The fix is to drop the prefixes and, where a label carries meaning, replace it with what it refers to. J21's ReadInstData becomes "a drawing schema's ReadInstData", which matches the name InstDataOfTheDrawingSchemaComesBackWhole in the drawing data tests. The rest of each sentence stays as it is.

The same cleanup has to run across the other test files so none still uses the labels. Where a comment was only a bare label, as in the FCS data tests, I delete it, because the test name already says enough. Where a comment lists several labels for error paths, I name the areas instead, such as typical file, block info and EDF. These are comment edits only, so no test behaviour changes and nothing new needs testing.